Saving an Outlook mail through the add-in's save button should not quietly go ahead when the desktop client is not signed in. The user should be told and offered Retry, which starts the client, or Cancel, and on Cancel nothing is filed. This behaviour needs a regression test.

The add-in seems to read the sign-in state from the "LIn" value under Software\Melranex\DVSB in the current user's registry. I still need to check what the cmdSaveMailTab handler does today when that value is "False". Either it files the mail anyway, or the prompt is there but nothing tests it. I want a test that flips "LIn" to "False" and clicks the button with the Boxes helper answering Cancel. It should record every message shown and check that a Minutes.msg document never appears. The expected text is the msg1 and msg4 resources joined by a space and formatted with GalbeRio.ModMain.strDVTitleLongClient. The test expects exactly one box, so a second confirmation after Cancel would fail it.

The test changes per-user registry state, so it must put "LIn" back to "True" in a Finally block. If it didn't, a failure would leave the rest of the OutlookAddInTests suite looking signed out. I collect the texts inside the Using and run the assertions only after the registry is restored. I leave Retry alone because it would try to launch the client, which the test environment probably can't do reliably.